The general settings screen reaches the player's stored options, the screen manager and the popup helper through short, meaningless member names. Every row setup and every callback goes through these names, so it is hard to tell which settings object is being read or written, or which popup is being raised. Other screens and HUD code are moving to descriptive accessor names for the same objects. This screen should follow, with no change in what it does: the same rows, values, callbacks and messages. That keeps the codebase consistent and the settings logic easy to audit.

Today the screen reads and writes every stored option through game.bwg(false). That includes the interface choice, game names in English, game speed, undo level, score reduction warning, rotation, playable moves, foundation effects, swapped mouse buttons, cursor speed, automatic score updates, awards popups and the two game-over settings. It reaches the screen manager through game.d(false) and raises popups through a member called Dialog. Nothing in these names says what they return. A reader has to infer from the .Misc, .Scores and .GameSpeed accesses that bwg returns the options object.

Other files are switching to descriptive accessors for the same objects: GetOptions for the options, GetScreens for the screen manager, and a Screen member for popups, which another screen already uses as Screen.IsPopupOn(). This screen has to move with them, or it will either stop compiling or be the one place still using the old names. So I am doing a pure rename here. Every bwg(false) becomes GetOptions(false), d(false) becomes GetScreens(false), and each Dialog.A and Dialog.B call becomes Screen.A and Screen.B with the same arguments. Adding aliases that keep both names would leave two ways to reach the same object, which defeats the point.

One spot needs care. In OnGameSpeedConfirmed, the branch that only notes a speed change calls game.GetGestures().b(). In the game-start code elsewhere, the gestures call J() is being renamed to ResetDelay(). I plan to call ResetDelay() here as well. Before I do, I need to confirm in the gestures class that the old b() is the same delay-reset operation. If it turns out to be a different member, this edit would quietly change behaviour, and I would keep a separate name for it instead.

I am leaving the rest of the logic alone. The interface mapping stays as it is: index 0 is legacy, 1 is the new interface with icons, 2 is the new interface with icons hidden, and OnLegacyInterfaceChanged still reverses it. Cancelling the speed confirmation still resets the row to the stored speed. Without fullscreen support, the cursor speed is still forced to 0. Language is still stored only when there is more than one language and it differs from the current one. I am also not renaming the remaining short calls like BQ, Bq, BR, bD, bc, GetGameRules().Bk() or the control setup methods in this pass. The scope is the three shared accessors and the gestures call, matching the other files.

Beyond this file, every other caller of bwg, d and Dialog across the project has to be switched as well, or the build breaks. Most are handled alongside this one, but I will search for any leftover uses. The HUD and main menu code show the same pattern with other accessors too: GetExtraData, GetGame, GetCards, GetUserOptions, GetWindows and SetGameState.

For tests, the behaviour should be exactly what it was. I would open the settings screen and check that each row shows its stored value and that each callback writes back to the same option field. The interface row should round-trip through all three indices. Cancelling a game speed change should leave the stored speed untouched, and confirming it should store the new speed. The popups for game names, undo, cursor speed, power type and game speed should still appear, and the game speed message should be shown only once per screen instance.